Several fields in the input file reader load wrongly. Lines with the UV fields lose data: index 4 is never read, and the reader asks for index 8 when only eight values are guaranteed, so valid rows can fail. The zooplankton count and option seem to come from each other's columns. The NQSMUL range reset works only for GVC projects, so other projects keep out-of-range multipliers. A cell found again in the same group is logged as a duplicate but still added a second time. All of these should load correctly so that models match their input files.

In the UV data row handler, the reader takes indices 0 through 3 and then jumps to 5, 6, 7 and 8 for FSUVDA, IWUVDA, IRUVDA and RRUVDA. The old comment says the guard before this block requires only 8 values, which means indices 0 to 7. A row with exactly eight values therefore has index 8 out of range. The parse probably throws and lands in the catch block, which drops the whole row or logs it. Even when a ninth value happens to be present, every field from FSUVDA on is taken one column too late, and index 4 is lost. The fix is to read indices 4 through 7 in order so that the four fields line up with the eight values the guard promises. I am not going to loosen the guard. The fields fit exactly into eight values, so the reads were off by one and the guard was right.

In the water-quality card, when llIndex is above 5, nalgae comes from index 3, izoop from 4 and nzoop from 5. My reading of the card layout is that the zooplankton count sits at index 4 and the option flag at index 5, so the two reads are swapped. I will exchange them. This depends entirely on the column order of the card, so I still need to check the format and an existing sample file to make sure the count really comes before the flag. Assigning model.IZOOP and model.NZOOP stays the same.

The NQSMUL check is nested wrongly. The version branches hang off the else of the GVC range test. That means they run only for GVC projects, and only when the value is already within 0..3. At that point their wider limits of 4 and 6 can never catch anything, and non-GVC projects get no check at all. I want three sibling branches. GVC projects reset values outside 0..3. Otherwise, projects older than V20190611 reset values outside 0..4. Otherwise, projects older than V20190628 reset values outside 0..6. Projects that are not GVC and are at V20190628 or later still get no range check after this. That stays as it is now, and I am not going to decide a limit for them here.

In the group assignment, a cell that is reused by name and position is already in grp0.Cells. The code counts it as an error and logs it, but then calls Add anyway, so the group holds the same cell twice. Putting Add in the else branch keeps the error count and the log entry the same and stops the second insert. Setting cell0.Group and GroupID still happens either way. That is harmless, because they already point at grp0.

Edge cases: a UV row with more than eight values now ignores anything past index 7. A NQSMUL of exactly 3, 4 or 6 must survive under its own branch, and negative values are reset in every branch. The duplicate check uses Contains, so what it detects depends on how cells compare for equality. A reused reference is caught, but an equal copy may not be. That still needs a look.

Tests should cover several things. Parse an eight-value UV row and check that all eight fields come back with no error logged. Parse a water-quality card with distinct values at indices 4 and 5 and check which field each one lands in. Run NQSMUL values across the version and GVC combinations. For example, 4 resets under GVC, 5 resets but 4 stays for a non-GVC project older than V20190611, and 7 resets but 6 stays between the two versions. Finally, load a duplicated cell and check that it appears once in the group while the error count still rises by one.